In the two WCF service methods that load exercises, both the full dataset load and the combo-list load, the loop variable over the incoming list of clsObjetEnvoiListe items is named exerciceEntete. It is not an exercise header. It is the request envelope carrying clsObjetEnvoi and OE_PARAM. The name misleads anyone reading the validation checks or the point where parameters are passed to the business layer. The loops should use a name that matches what they iterate over. Behaviour must stay exactly the same, because this is purely a readability fix.

Each of the two methods has two loops over Objets. The first is a validation pass that runs before the transaction starts. For every clsObjetEnvoiListe it checks that clsObjetEnvoi is not null and that its TYPEOPERATION is not empty. On the first failure it returns a list holding a single clsExercice whose clsResultat carries the error. The second loop runs inside clsDonnee.pvgDemarrerTransaction(). It builds a fresh clsObjetEnvoi, copies the item's OE_PARAM into it, and calls either pvgChargerDansDataSet or pvgChargerDansDataSetPourCombo on a new clsExerciceWSBLL.

In all four loops the iteration variable is called exerciceEntete. The name implies an exercise header entity. What the loops actually walk is the request list type. That clash is the whole problem: a reader checking exerciceEntete.clsObjetEnvoi or exerciceEntete.OE_PARAM can reasonably think a domain object is being inspected, when it is the transport wrapper. The likely cause is a loop copied from another service method where the name did fit. I have not checked that, and it does not change the fix.

I'm renaming the variable to objetEnvoiListe in each of the four loops. That is the camel-cased form of its type, clsObjetEnvoiListe, without the prefix, so the name says what the object is. I considered a short name like item. A more specific name reads better next to objetEnvoi, the outgoing clsObjetEnvoi that is built inside the same loop. The two names still differ clearly, so they won't be confused. I'm not restructuring anything else, such as merging the validation and load loops or pulling the duplicated error-building into a helper. This task is only about the misleading name, and any wider change would add risk with no benefit here.

Each foreach variable is scoped to its own loop. So reusing the same new name in the validation loop and the load loop of each method causes no conflict, just as the old name caused none. I need to rename every use inside each loop body: the null check on clsObjetEnvoi, the TYPEOPERATION check, and the OE_PARAM assignment. Missing one would break the build, which makes it easy to catch. The comments around these loops refer to "items" and "the request's OE_PARAM", not to the old name, so they need no edits. Other methods in this file, or elsewhere in the project, may use the same misleading name for the same type. That is worth a search later, but it is outside this task.

No behaviour changes, so no new test is strictly needed. Any existing tests should pass unchanged. If tests exist for these methods, they should confirm three things. A null clsObjetEnvoi returns a one-entry error list. An empty TYPEOPERATION does the same. A valid list reaches the business layer with OE_PARAM passed through unchanged. Those checks confirm the rename kept the logic intact.